Requests built with AddtoList pass bare numbers such as 2 and 3 as the entry type. Nobody reading the code can tell what those numbers mean. The entry types should be written by name, so the station-data write and other request builders say what they send, with the sent values unchanged.

At present the station-data write loop calls req.AddtoList(2, cmd, userID, item) when the cell is non-empty. For an empty or null cell it calls req.AddtoList(3, cmd, userID) with no value. The nearby comment has to explain "type 2" and "type 3" because the literals carry no meaning. Other forms have the same pattern with 2 and 3: download settings, maintenance and VoIP availability, F61 dates, and the @DL path. I mean to replace the literals everywhere with the RENVINIX.Lyra.Category members Setting and Set, cast to int.

I am keeping the cast instead of changing the AddtoList signature to take the enum. That leaves LISTREQUEST and any other callers alone, so this stays a readability-only change. The key thing to verify is that Category.Setting is 2 and Category.Set is 3, since the bytes sent must not change. I still need to check that in the enum definition. A test should build a request from both a non-empty and an empty cell and confirm the entry types come out as 2 and 3. The comments also need to use the new names.